FamiliesInElementDictionary hashes by dictionary reference, so two values with the same pairs can hash differently even if Equals treats them as equal. It should hash by content, independent of order. Also, Reset on its Enumerator does not actually rewind the enumeration.

GetHashCode currently returns _dictionary.GetHashCode(), which is reference identity. The comment itself admits that only instances sharing one dictionary are guaranteed the same hash. That breaks use as a key in hash sets or dictionaries whenever two separately built values hold the same pairs. I'll start from the count and XOR in each key's hash. XOR doesn't depend on order, which matters because Dictionary enumeration order isn't part of equality. I'm leaving the values out, which is probably fine since equal values must have equal keys. It trades some spread for not needing value hashes. I still need to check that Equals really compares contents, so the two stay consistent. An empty dictionary simply hashes to 0.

The Reset bug comes from casting the struct enumerator to IEnumerator. That boxes a copy, and Reset runs on the copy while the field stays untouched. I'll keep the boxed reference, call Reset on it, and unbox it back into _dictionaryEnumerator. Tests should check that two distinct dictionaries with the same pairs give the same hash, and that after Reset, enumeration starts again from the first element.